PageContract cannot be built directly with a title, a description and a page id. Wizard pages need a single way to set these, plus an optional page type that defaults to a generic page, and to start out visible. Without it, every caller must populate the fields itself.

PageContract in BasicWizardService.Contract.Hmi holds a title, a description, an id, a page type and a visibility flag. It exposes ServiceManager, but there is no constructor that sets the core page data together. I will add one that takes two ITextResource values for the headline and the description, a string pageId, and a PageType that defaults to PageType.GenericPage. Making the type optional keeps the common case short. Setting isVisible to true keeps a newly built page from being hidden by mistake. The service manager stays out of the signature because it already has its own property.

Any existing parameterless construction still needs a look, since adding a constructor removes the implicit default one. The namespace and using changes elsewhere, such as the move to HMI.Core.ContractGeneration, probably have to compile alongside this. A test should build a page without a type and check that the type is GenericPage, the page is visible, and the title, description and id match the arguments.